The AppCommand helper, which runs a hidden form on a background STA thread to send WM_APPCOMMAND messages, carries some naming clutter. The wait handle's name doesn't say what it signals. A Thread alias adds noise. A handle local is assigned and never used. I want these cleaned up so the code reads plainly, with no change in behavior.

Initialize starts an STA background thread. That thread creates frm, reads frm.Handle so the window exists, and queues a BeginInvoke that calls mre.Set. It then enters WindowsApplication.Run, and the caller waits on mre. Cleanup uses the same event: it posts a close, ExitThread and mre.Set through BeginInvoke, and waits on mre. The name mre suggests a ManualResetEvent, but the field is an AutoResetEvent. That is misleading, because the auto-reset behavior is what lets one event serve both startup and shutdown. I'll rename it formSignal, since it signals changes in the form thread's state. The ThreadApplication alias only renames System.Threading.Thread, and System.Threading is already imported, so plain Thread works and the alias can go. The WindowsApplication alias has to stay because it separates Forms' Application from other Application types. The local h is assigned from frm.Handle and never read. I'll change it to a discard, since the read itself creates the window and must stay.

This is a rename inside one class, and formSignal is private, so nothing outside the class should break. The handshake ordering stays the same. A useful test would call Initialize, send a command, then call Cleanup twice and Initialize again, to confirm neither wait hangs.